A few local names in UserData make the code harder to read than it should be. In the artifact save/get methods the key parameter is called needKey, which is unclear. The options JSON wrapper is called tmpTml. The loops over a world's levels call their upper bound currentLevelNumber, though it is the exclusive end of the range and not the current level. Rename these so each name says what the value is. Behaviour must not change: stored keys, cache keys, JSON shape, loop ranges and return values all stay exactly as they are.

UserData has several names that mislead or say nothing. SaveArtifact and GetArtifact take a string parameter named needKey. Both methods prefix it into "artifact_{0}" for the cache and for profile storage, and the surrounding comments already talk about it as the key. In the settings-saving block, a JSON object that wraps arrJson under "options" before it goes to Settings.SetValue is named tmpTml. That reads like a typo and doesn't say what the object holds. Then there are four loops, in the upgrades merge, the two capped-upgrade variants and GetMoney. Each declares currentLevelNumber = 20 * world next to l = startNumberLevel and runs while l < currentLevelNumber. That value is the exclusive upper bound of the range. l is the level currently being processed.

So nothing is broken, and the problem is only readability. A reader of the loops could easily think currentLevelNumber is the level in hand, or mix it up with l. In the artifact methods "needKey" suggests something other than a plain lookup key. My choices are key for the parameter, optionsJson for the wrapper, and endNumberLevel for the bound. endNumberLevel pairs with the existing startNumberLevel, so the range reads as start to end.

I could also fix the loop form itself. The bound sits in the for-initializer beside l, where a local before the loop, like startNumberLevel, would be cleaner. I could also pull the repeated string.Format("artifact_{0}", ...) into one local. Both are fair cleanups, but they change more than naming, and I want this change to be plainly free of behaviour change. So I keep the for headers and the repeated Format calls as they are and only swap identifiers.

The edge cases are about not changing meaning. In each loop the comparison stays strictly less-than against 20 * world, so the range and its exclusivity are unchanged. I rename every use of the bound in each header and nothing else. The renamed parameter key has to replace every needKey in both methods, including the cache ContainsKey/Add/indexer calls and the profile GetValue/SetValue calls. Otherwise it either won't compile or, worse, it would resolve to some other key in scope. I should check that no field or local named key already exists in those methods and that no field named endNumberLevel or optionsJson is being shadowed in a way that matters. The settings method already uses key in its SetValue call. That's fine, because tmpTml lives in a different method from the artifact ones. The XML doc param tags on the artifact methods also need the new name so the documentation stays consistent.

Other code probably calls SaveArtifact and GetArtifact positionally. Any caller using the C# named-argument form needKey: would break, so I'll search the project for that before I finish. The locals and the loop variable aren't visible outside their methods, so nothing else needs to change for those.

For testing, behaviour must be identical. A test should save an artifact under some key, confirm the profile record is stored as "artifact_<key>" with a "value" field, and confirm GetArtifact returns the saved value, including 0. It should return -1 when no "value" field is present. For the loops, GetMoney for a given world should sum exactly the same levels as before, starting at 20 * (world - 1) + 1 and stopping before 20 * world. Comparing its result against a hand-computed sum over that range pins the bound. The settings path should still write a JSON string whose "options" field holds the same array.